The upsell menu class no longer compiles. It calls scene lookup, menu construction and localized-string helpers as if it inherited them from its base class, and the fading-menu base it now derives from does not supply them. Because of this and similar errors in other files, the project does not build. The upsell menu should compile again and behave exactly as before: same buttons, same labels, same per-platform choices.

`TryStart` calls `FindObjectOfType` to find the `UpsellMenuResources` object. It calls `DefaultHorizontalMenu(0.7f)` to build the horizontal menu and `GetString(..., Localize.Type.Menu)` for the "item_return", "item_buygame" and "item_quit" labels. All five calls are unqualified, so they only resolved while the class inherited them. With `FadingMenu<BlendFader>` as the base, they probably no longer come from the hierarchy.

I could rebase the class onto `MainMenuBase`, but that would drop the blend-fading behaviour this menu relies on. I could also add thin wrappers on the fading base, but that duplicates existing helpers for a single caller. The smallest fix that keeps behaviour unchanged is to name the owners at each call site: `Object.FindObjectOfType`, `MainMenuBase.DefaultHorizontalMenu` and `MainMenuBase.GetString`. `PrefabPoolManager` gets the same treatment with `Object.Destroy`.

I still need to confirm three things. The two `MainMenuBase` members must be static and visible from here, not protected instance methods. `Object` must bind to the Unity type rather than become ambiguous with `System.Object` through a `using System`. And the localized lookup must still read the Menu table.

The first test is that the project builds. After that, the menu should show a return button, a preselected buy button on non-PC platforms, and a quit button everywhere except PS3. `TryStart` should still take its existing path when no `UpsellMenuResources` object is in the scene.